The gacha mini-game has two reward bugs. When the roll awards coins, the animation counts up the paper total and the coins are saved into the player's paper balance, so the coins balance never changes. Finishing the game with zero stars also indexes an out-of-range star tier and fails. Coin rewards should credit and display coins. A zero-star result should give an empty reward and not fail, so the game can always finish.

In the reward coroutine, the Currency.Coins case takes prev from SaveData.Paper. Its per-frame lerp updates the TextField.DataField.Paper readout, and its completion callback writes rewardAmount + prev back to SaveData.Paper. It looks like a copy of the paper branch where not even the glow trigger was adapted. The fix is to read and write SaveData.Coins and drive TextField.DataField.Coins in that case. I leave the "PaperGlow" trigger on uiElementAnims[1] alone. It is unclear whether that animator really belongs to the paper or the coin counter, and that still needs a look in the scene. The reward counter update and the "Button" trigger on rewardsAnim are correct as they are.

The reward picker relies on a comment saying currentStars must be at least 1. It then indexes rewardsPerStar[currentStars - 1], which gives index -1 when a player ends with no stars. I could clamp the index to tier 0, but that would hand out a real prize for a failed run. Returning a default GachaReward matches the intent that no stars earns nothing. I still need to check that the coroutine treats an empty reward (probably zero amount, default currency) without crashing or crediting anything. Tests should cover both cases. A coin roll must raise SaveData.Coins by rewardAmount and leave Paper unchanged. A zero-star finish must yield the empty reward without throwing.